The custom button class works, but its internal fields are hard to read. "distant" is actually the duration of the press/release scale tween. "clickDistant" is the cooldown between accepted clicks. "isClick" means a click is currently allowed. "targetVect" and "lastVect" are the pressed and resting scales, and "_delegate" is the single click callback. Anyone reading or extending the button has to work out these meanings from usage. I want names that say what each value holds, with the button's behaviour left exactly as it is today. The same clean-up is wanted in the click-to-fill money panel that uses it.

Today the button captures its resting scale in Awake and derives a pressed scale 0.1 smaller on each axis. On pointer down it tweens to the pressed scale, and on pointer up or exit it tweens back, using a 0.2 second duration when isZoom is set. OnPointerClick fires the stored callback only when the click flag is true and the button is active and interactable. Firing the callback clears the flag. Update then counts up Time.deltaTime and re-enables clicks once the counter reaches the one-second cooldown. The check comes before the increment. AddListener overwrites the callback rather than chaining it.

None of that is wrong. The problem is purely naming. "distant" and "clickDistant" read like spatial distances, but one is a tween duration and the other a time threshold. "targetVect" and "lastVect" hide which scale is pressed and which is normal. "isClick" reads as "a click happened" when it really means "a click is permitted". So I'm renaming them to scaleDuration, clickCooldown, pressedScale, normalScale and canClick, and "_delegate" becomes _clickAction.

I'm deliberately not touching the logic. It would be tempting to move the cooldown into a timestamp comparison, make AddListener combine delegates, or expose the durations as serialized fields. Each of those changes behaviour or inspector data, and mixing them into a rename would make it hard to confirm nothing shifted. The comparisons, the order of check and increment, the 0.1 offset and the replace-on-add semantics all stay byte-for-byte the same apart from identifiers. The comments get updated only where they cite a field name.

The edge worth checking is that the duration and cooldown fields are protected, not private. Any subclass that reads or assigns "distant" or "clickDistant" would stop compiling, so I need to search the project for derived classes and update them too. These fields are probably not serialized, because they are protected without an attribute. If so, there is no saved scene or prefab data keyed on the old names. isZoom is public and keeps its name, so inspector values for it are unaffected. In the money panel that counts taps, the same kind of clean-up applies: _amount, _clickReward and _clickAmount become _progress, _clickRewardCount and _progressPerClick. Its early return when full, its percentage callback and its one-second delayed reset keep their current logic.

A test should pin the unchanged behaviour. Pointer down should tween to the resting scale minus 0.1 per axis, and pointer up or exit should return to the resting scale. The callback should fire once per accepted click and be suppressed until roughly the cooldown elapses. A second AddListener should replace the first. For the panel, the fill should advance by 1/ClickRewardCount per tap, ignore taps once full, and reset to zero after the delay.